This compound screen no longer builds. It still refers to `HeatStage.BoreIn` and `HeatStage.MeltDown`, but the heat-stage enum it compiles against now names those stages `Bore` and `Melt`. Every place that uses the old names fails: the tuning-parameter save, the graph point setup and drawing, and the two stage-to-tap lookups. The screen should build and use the current stage names again, and behave exactly as before. The same radio button must still pick the same stage, each panel must draw its own stage, and the tap strings the screen reads and writes must not change.

Today this file uses `HeatStage.BoreIn` and `HeatStage.MeltDown` in three areas. One is the block that collects Kg/Ku gains and max outputs from the bore or melt controls and sets `stage`. Another is the graph refresh, which calls `UpdatePointsLocation`, `UpdatePointsToolTip` and `DrawPointSet` for each panel. The last is two switches that turn a stage into a tap string. `HeatStage.Refine` is used alongside them and needs nothing. Because the enum now has `Bore` and `Melt` as its member names, every use of the old names is a compile error, and the fix is to rename each of them here.

I could add aliases to the enum so the old names keep compiling. I don't want that. It would leave two names for one stage, and the enum is meant to use the new naming. Renaming the uses in this file keeps the change local, which fits, since no other code file needs to change with it. I still need to search the rest of the project for any other `BoreIn` or `MeltDown` enum uses. I have to keep those apart from the string literals with the same text.

Those string literals are the key detail. Both stage-to-tap methods start with `tap = "BoreIn"` and set `tap = "MeltDown"` in the melt case. These look like names of external data, probably tags or stored parameter keys, not enum identifiers. If I rename them, the screen would read or write different entries and break the link to existing data. So only the `case` label changes, from `HeatStage.MeltDown` to `HeatStage.Melt`, and the string values stay as they are. The bore stage has no case of its own and still falls through to the "BoreIn" default. That stays true after the rename.

The rest of the behaviour has to stay the same. The local default for `stage` before the radio-button checks becomes `HeatStage.Bore`, matching the old default of `BoreIn`. The `enabled` flag still comes from `ckbEnableBore` or `ckbEnableMelt`. The panels keep their colours: teal for bore, chocolate for melt, purple for refine. It is also worth checking that nothing stores these enum values by name, for example through ToString or Enum.Parse in saved settings. If something does, old saved data would stop matching, and that would need its own handling.

A test should pin down the stage-to-tap mapping. `Bore` must still give "BoreIn", `Melt` must give "MeltDown", and `Refine` must give whatever it gave before. A second check should confirm that selecting the bore or melt radio button produces `HeatStage.Bore` or `HeatStage.Melt` with the matching gains. Finally, the graph refresh should still send each stage to its own panel.